The report queries in the common business layer swallow every exception. When the database times out, the SQL is malformed (for example a CAP_ID outside 0 to 4), or a date fails to parse, the error is written to the console and the caller receives an empty list. That looks exactly like a period or area with no data. Users then get blank reports with no sign that anything failed. Query failures should reach the caller, so the UI can show an error and nobody trusts an empty report that is actually wrong.

In LayDuLieuBaoCao_02TCMR_03_New the catch block prints a timeout message and the exception, then returns a fresh empty List<TCTEMau02TCMR>. The subject-count method wraps Query<BaoCaoSoDoiTuongBO>. Its catch also prints but has no return, so execution falls through and returns the still-empty results list. Both paths hide the failure. The catch is not limited to SqlException, so any error is swallowed, including the invalid SQL produced when CAP_ID is outside 0 to 4.

I'll keep the console logging and add a bare throw in each catch. Using throw rather than throw e keeps the original stack trace. I could return null or add an error flag to signal failure, but either would force every caller to check for it, and they probably don't today. Letting the exception propagate is the simpler contract. I also need to update the summary and inline comments so they say the error is rethrown instead of describing an empty list.

The same pattern exists across the sibling report classes: TT34 forms 1 to 3, the totals helpers, and other 02TCMR and subject-count variants. They should all change together. Some of those totals helpers used to return a default object or null on failure, and the comments that explain that need correcting. Callers probably need a look to make sure they handle the exception now that it propagates. Tests should check that a CAP_ID of 5, or a failing query, raises an exception instead of returning an empty list, and that a valid query with no rows still returns an empty list.